The mission checker's ground-crossing logic uses misleading local names, which makes it hard to review. In the return-to-home check, the altitude and the two endpoints of the return leg are named as if they were "current" and "last" waypoints, and the altitude name is unclear. In the segment check, the number of 50-unit sections a leg is split into is named as if it were a midpoint waypoint. I want these names to say what the values actually are, so the terrain-clearance code reads correctly. Mission-check results must not change.

Two spots in the mission checker use confusing names. In the no-DO_LAND_START branch, the code builds a return-to-home leg. It takes the higher of the last waypoint's altitude and ReturnAltitude, creates one Locationwp at the last waypoint's lat/lng and another at HomePosition, both at that altitude, and passes them to CheckGroundCrossing. The altitude is called sizeAltRTH, and the two points are newpCur and newpLast. Those names suggest the current and previous mission waypoints, but the surrounding code already uses wpCur and wpLast for exactly that, so a reader can easily confuse the two.

Inside the crossing check, wpMid is the leg's distance divided by 50, truncated to an int. It then serves as the divisor for step_lat, step_lng and step_alt, and as the loop bound over sections. It is a count of sections, not a midpoint.

I plan to rename the altitude to rtlAltitude and the two endpoints to rtlStart and rtlHome. I also want wpMid to become sectionCount, which matches the existing loop variable section. I am not extracting a helper for building the return leg, and I am not reshaping the loop. The goal is readability with no change in behaviour. Mixing in structural changes would make that harder to verify.

All of these are locals, so nothing outside these two methods refers to them. No call sites, signatures or other files need updating. The comment that the altitude is relative, as CheckGroundCrossing takes it, still applies and stays. One existing quirk is untouched: a leg shorter than 50 gives a section count of zero, so the step values come from a float division by zero and the loop does not run. The clearer name makes this easier to see. Whether short legs should still be sampled is worth raising separately, but that is outside a rename.

Since behaviour must be identical, no new tests are needed. Any existing mission-checker tests should pass unchanged. They should cover a return-to-home leg crossing terrain and a long leg that is split into several sections. If nothing exercises the return-to-home branch, a case where the last waypoint sits below ReturnAltitude would show that the higher altitude is still used for both endpoints.